Intersecting an array direction with a set of curves can crash with a null reference: when a curve's discretization returns nothing at all, the loop fails. Separately, a direction with negative X gets measured by X instead of Y, which gives wrong distances. Both should be handled correctly.

Right now the loop calls `solids[i].DiscretizeCurve(workingAxes, tol)` and passes the result straight into `intPoints.AddRange`. If `DiscretizeCurve` returns null for a curve, probably an unsupported type, `AddRange` throws before the `RemoveAll` cleanup ever runs. That cleanup only removes null points inside the list, not a null list. I'll fall back to an empty `List<Point2>` at the call site so that curve simply adds no points. I'm not changing `DiscretizeCurve`, because other callers may rely on its return value. The similar loop that calls `IntersectCurveDynamic` gets the same guard. I'll keep the `RemoveAll` pass for stray null entries and reword its comment, since it no longer depends on how unsupported types behave.

The measuring rule checks `Direction.X > 0`, so a direction pointing toward negative X falls through to measuring by X. Any nonzero X should be measured by Y. Tests should cover a curve whose discretization returns null and a direction with negative X.